Merging similar pipes breaks when two adjacent pipes of the cross-section type are compared and only the first one has a cross section ID. These pipes should be treated as not similar and left unmerged, and the run should finish instead of failing.

When the merge step compares two pipes, it reads the value at index 7 of each pipe's data, which is probably the cross section ID used by TypeNo 2 pipes. It casts the first value to a string and checks that it is non-null. It then calls Trim on the second value, cast with `as string`, without checking that one. If the next pipe has no cross section, that cast gives null and Trim throws, so the merge aborts. The fix is to null-propagate the Trim on the next value. Equals(null) then returns false, and the pipes count as dissimilar.

I am not making two missing IDs compare equal. The existing check already returns false when the first value is null, and I keep that behaviour. A test in OnlySimilarPipesAreMerged sets L1 to TypeNo 2 with CrsID 'X' and L2 to TypeNo 2 with no CrsID. It should pin that zero pipes are merged and that the run completes without an exception.